The option to remove ads is sold for real money, next to the coin packs. We want it sold for in-game coins instead, like the boosters. It should keep its own "no ads" section in the store, show a coin price, and play a purchase animation in the booster zone rather than the coin-pack one. Real-money purchases should then offer only the two coin packs, and the store-wide product list at startup should match. Players who earn coins can then drop ads without paying money, and the real-money catalogue stays limited to coin packs.

Today the store builder splits products by currency. The two booster packs are IAPVC_ElementUI entries built inline from a name list and placed under content. The real-money list, store.iapStore.products, loads "CoinsSmall", "CoinsBig" and "NoAds" as IAPRC_Product assets. Each becomes an IAPRC_ElementUI, and the one whose reward.disableAds is set is parented under buyNoAdsZone instead of content. On the animation side, "NoAds" rides along with "CoinsSmall" in coinsAnimationSmall, so the no-ads purchase plays the small coin pack's animation. All of this treats no-ads as a real-money item.

Moving no-ads to coins means rebuilding it the way the boosters are built. I'll pull the booster element construction into a local function that takes a product name and a parent. That lets me build the two booster buttons under content and the no-ads button under buyNoAdsZone with the same code. I considered leaving the no-ads element as an IAPRC_ElementUI and changing only its price. That would keep it inside iapStore.products and the real-money purchase path, which is exactly what has to go. store.iapvcElements becomes the two boosters plus no-ads. store.iapvcBuyBoosterUI and btBuyBooster still point at the first booster element, so nothing that relies on them should change.

One edge case is the amount label. Booster elements show lbBoostersAmount, but a no-ads reward probably carries no booster packs. So I'll create that label only when storeProduct.reward.packs is non-empty. Whatever fills lbBoostersAmount at runtime has to cope with it being null for the no-ads element. That still needs a look in IAPVC_ElementUI. The price comes from the same Price helper the boosters use, so it should show a coin price.

The no-ads zone moves too. I'll create buyNoAdsZone and its localized "str_store_no_ads" label after the coin-pack elements, because its child now comes from the coin-product path. It used to sit before them in the hierarchy. This changes the order of children under content, so layout may need a look. The disableAds branch in the IAPRC builder goes away, and every real-money element sits under content.

For animations, no-ads gets its own entry in boosters.animationsOpenBoosters, named noAdsAnimation, with 0 in the count slot where the boosters pass 1 and 3. "NoAds" is dropped from coinsAnimationSmall. Outside this file, the "Store/NoAds" asset has to load as an IAPVC_Product with a coin price and a reward that disables ads, and its reward.packs must exist, even if empty, for the length check. The startup list of IAP products also has to drop "NoAds". Otherwise the billing setup would still register a product the store no longer sells for money. I also want the existing player tests to stop depending on external time servers, so the test harness will point the NTP lookup at a local address through an environment variable. The time utility will fall back to its current server list when the variable is unset.

A test should check several things. The store's real-money product list holds only the two coin packs. iapvcElements has three entries, with the no-ads one parented under buyNoAdsZone and having no boosters-amount label. Buying no-ads with enough coins takes the coins, turns ads off, and plays the no-ads animation. With too few coins, the not-enough-money popup should appear, as it does for boosters.